The file-loading tests for the Drucken and Textkorr forms each repeat the same setup. Every test writes a temp file, shows the form, clicks the warning button and drives the "Von Datei laden" dialog. This duplication makes the tests noisy and tedious to add or keep consistent. I want that shared sequence written once so each test only states its file contents, its expected dialogs and its assertions.

Right now each such test does the same steps inline. It combines NeuerOrdner() with a file name, writes the lines with IO.File.WriteAllLines and calls f.Show(). Then it clicks the form's warning button (Button7 on Drucken, Button3 on Textkorr) and calls Bedienen with a click on Button5, Datei(pfad) and any further answers such as Ok(). The only parts that vary, apart from the file name, are the form, the warning button's name, the lines and the trailing dialog answers. That points to a helper in the Dialoge module that takes exactly those four things and returns Bedienen's list of message texts. The warning button has to be passed by name and clicked through Element(Of Button), because the helper only knows it has a Form.

The file name no longer matters, so a fixed name is fine. Datei(pfad) must stay the first dialog answer, so I put it ahead of the caller's ParamArray. Each test should still check what it checked before. That means the single non-empty message and the rows kept before the bad line for the too-few-separators cases. For the blank-line case, it means no messages and loading stops at that line.